The game's preferences know nothing about local accounts or the online social features. Several players sharing a device cannot keep separate profiles. The social menu has nowhere to read the signed-in player's username, display name or account number. Nothing records which change log notes were already fetched. Nothing reports the preferred language as an index either.

Preferences should carry the account being played, with its name, password and game slot. Each account's own preferences should be written when preferences are saved. The newest downloaded change log time should be kept across sessions.

Preferences today is a plain JSON-serialized object. It holds language, overscan, input scale and a static user_id used for analytics. Save writes the single instance to file_name and Load reads it back if the file exists. There is no notion of which local account is active. So the new social procedures, which sign requests with a username and password and switch accounts after login, have nothing to read or update. I am adding an `account` field of a new AccountData type, defaulting to account 0. I am also adding static passthroughs for account_number, username and displayname, so callers can write Preferences.username rather than reaching into instance.account.

AccountData needs a parameterless constructor for System.Text.Json and one taking an account number. `file_exists` describes the disk, not the data, so it is marked JsonIgnore. ToString formats through Vocab.account_label and falls back from display name to guest (when a file exists) or "-". That lets account lists show sensible labels for unregistered slots.

The change log timestamp is static because the online code probably reads it without an instance. That would keep it out of the JSON, so the instance property changelog_time wraps it. favored_language is derived from `language`, so I JsonIgnore it to avoid writing a redundant value. Its +1 offset maps an unknown code to 0, since Array.IndexOf returns -1 for it.

Save now also calls AccountUtilities.writePreferences for the current account. Load is unchanged here, and whether the per-account file is read back still needs a look in AccountUtilities.

Tests should check three things:
- a round trip keeps account and changelog_time;
- favored_language is 0 for an unknown code;
- the ToString fallbacks hold.